When the ISO number table is empty, the dealer's name, code, address, phone, fax and city never reach the local dealer record. Report headings then come out blank. The dealer details should always be copied, whether or not any ISO numbers exist.

Today SetDealerInfo walks sybevan._system.Dealer.ISONumber. For each entry it adds the ISO number to the local Dealer.ISONumber, and it also reassigns Name, Code, Address, Phone, Fax and City on every pass. Because those assignments sit inside the foreach, an empty hashtable means the loop body never runs, so the dealer fields stay unset. The fix is to move the six assignments after the loop so they run exactly once and unconditionally. The loop then only copies ISO numbers. Repeating the same copy per entry did no good anyway. I leave the Hashtable.Add behaviour alone: a second call without clearing still throws on a duplicate key, so the test has to start from a fresh DealerProperties.

The test extends the existing setting test. It saves _system.Dealer, empties sy_iso_number, and reloads through sybevan._system.GetIsoNumber(). It then assigns a new DealerProperties, calls SetDealerInfo, and asserts that Name is "Dealer Lorrizo". Last, it restores the saved dealer so other tests see unchanged state.